In RemoveServer and TestServer, the URL normalisation uses a throwaway "trimmed" local that is indented with tabs, while the rest of the file uses spaces. TestServer also builds its success message through needless temporaries. This is a cleanup: the code should read cleanly and consistently, and behaviour must stay exactly the same.

Right now RemoveServer and TestServer both copy url into a local called trimmed, swapping null for an empty string, and then put the trimmed result back into url. The first of those two lines uses tab indentation, unlike the space-indented code around it. I will fold them into a single null-coalesce-and-trim assignment. It keeps the same semantics: null becomes an empty string, and TestServer still returns StringTable.GetString(18824) when the result has length zero. In the response block, prefix and statusCode only feed one concatenation, so I can inline them. The cast to int still happens before ToString, so the numeric code text stays the same, and the string IDs and their order are unchanged.

I am not adding a helper for trimming. The same one-liner appears in the timestamp request code that is being tidied alongside this, and a plain expression is clear enough. Nothing else has to change. Existing tests for null, whitespace-only and padded URLs should still pass unchanged, along with the format of the success message.